In the nappy change, after the dirty nappy is dropped on the bin, the cotton and later the new nappy can't be dragged. Their drags keep getting cut off. Only the first drop should end its drag; after that, dragging should work normally so the player can finish the change.

RemovedLastDrag clears dragedObject before it checks isFirstToolComplete. So every call ends whatever drag is in progress, even when the first step is already done. openBelt calls it on every frame the dirty nappy stays at the bin, and again when the new nappy is placed. Because of that, any drag the player starts on the cotton or the new nappy is probably dropped within a frame. The cause is simply the order of those two statements.

I'll move the clearing of dragedObject below the early return, so only the first call ends the drag. Later calls then change nothing. I'm not adding a guard in openBelt to stop the repeated calls, since the method is supposed to tolerate them and the fix belongs here. A test should leave the nappy on the bin spot across many frames and check three things: the bar stays at its first step, ProgressID stays 1, and the cotton collider is enabled. A second test should play the full change through to a full bar and the scene load.